Two things are wrong in the workspace. A new project of the module kind starts empty, while the starter "Введение" explanation section appears under a different kind. And after a draft autosave, the project seems to remember the draft file as its own location. New modules should start with the intro section, and autosave should leave the project's path alone.

Right now `New` adds the starter section only when the kind is `Presentation`, and it gives that section `SectionKind.Content`. Modules, which the player now opens through `ModuleHost`, are the kind that holds sections, so I want the intro seeded for `ProjectKind.Module`, with the `Explanation` section kind. The localized title and markdown body stay as they are. I still need to check whether `Presentation` and `Content` are used anywhere else and whether they remain valid values.

In `AutoSaveDraft`, the line `File.Path = File.Path` does nothing. `Save(DraftPath)` probably points `Path` at the file it just wrote, so after an autosave the next normal save would go to the draft. I'll read the path before saving and put it back afterwards. I'll keep the existing IOException catch. If the save throws, the restore is skipped, so I need to confirm that `Save` changes `Path` only on success. A project that has never been saved has a null path, and that null should come back unchanged. Tests should pin two things. After `AutoSaveDraft`, `File.Path` equals its earlier value, including when it was null. And `New` with `Module` creates one `Explanation` section.